The border conversion in ShapeFiller collects its segments in a list named `points`. That name is misleading, because the list holds line and arc curves, not points. Please rename it so readers understand what gets passed to `Shapes.Border`. Behaviour must stay exactly the same.

The method walks `iborder.GetSegmentIterator()` until `GetNextSegment` returns zero. For each segment it builds either a `Line2D`, when the curvature is zero, or an `Arc2D` whose center and radius come from the host and whose direction comes from which side of the chord the center lies. It appends each one to a `List<ICurve2D>` called `points`, and at the end `points.ToArray()` goes into `Shapes.Border`. The element type already says these are curves. The name `points` suggests GeoPoint2D values, which is confusing next to the `sp`/`ep` points and the `spos`/`epos` values in the same loop. `curves` would also fit. I prefer `segments` because it matches the iterator's vocabulary (`GetSegmentIterator`, `GetNextSegment`) and the comment about the segments being exhausted.

This is a local rename only. The declaration, the add in each branch and the final `ToArray` all change together, and nothing outside the method refers to the local. The order of segments, the construction of each curve and the returned border do not change. No new test is needed. Any existing conversion tests should still pass without being touched, and a successful compile confirms no reference was missed.